Exchange connectors do not agree on which order-status value means an order has been filled. The Phemex connector reports filled orders as `Execute`, while others use `Matched`, `Done`, `ExecutedFully` and similar names. Code that consumes `QueueOrders` cannot reliably detect filled orders across exchanges. Every connector should report a fully filled order with the same shared status.

In the Phemex connector, two places build `Orders` objects from `responseData` and enqueue them on `_abstractTerminal.QueueOrders`. Each maps `PhemexOrderStatus.Filled` to `EnumOrderStatus.Execute`, maps `Canceled` or `Rejected` to `EnumOrderStatus.Cancel`, and maps anything else to `EnumOrderStatus.Active`. The other connectors use different words for a filled order: `Matched` in Freedom and BitMart, `Done` in BingX, `ExecutedFully` in Drateza, and `Execute` in Gate.io. They also mix `Cancelled`, `Canceled` and `Cancel`, and Gate.io uses the misspelled `Activ`. The single value everyone is moving to for a filled order is `Performed`, so Phemex needs `Filled` to map to that.

Only the filled branch changes here. The cancel and active branches already use `Cancel` and `Active`, which are the names the other connectors are converging on, so they stay as they are. Once no connector uses the old names, they can probably be dropped from `EnumOrderStatus`. A build will then catch any remaining users, but anything that compares or serializes statuses by name still needs a look. A test should feed a Filled Phemex response through both paths and assert that the enqueued order's status is `Performed`, and that Canceled and Rejected still give `Cancel`.